When a parameter refers to a CurFieldBus device, WriteParam_Cur updates only the soft-register list. The edited instruction never reaches the ladder output, so the field-bus operand is silently missing. WriteParam_Cur also always reports success, even for other devices or unresolved names. Field-bus operands should appear in the ladder lines, and failures should be reported.

WriteParam_Cur handles CurFieldBus devices. For areas 25 and 26 it builds register names straight from the device name and does not go through FindSoftRegName. When a name resolves, it puts it into ret and adds it to codes.softs, but it never adds the edited param to codes.lad. It ends with an unconditional return true. So the ladder output loses the instruction, and the caller cannot tell a resolved operand from a device of another type or a name that didn't resolve.

The fix is to check ret at the end of the CurFieldBus branch. When it is non-null, I add param to codes.lad and return true. Otherwise the method falls through to return false. This matches how the other write paths probably report failure. I'll update the doc comment to match. A test should run WriteParam with add1 25 on a CurFieldBus("BUS") and check that codes.lad contains "MOV BUS.1.P2E.IL1__IO". It should also check that a plain MotionDevice returns false.